The map item test assumes the world has no Map registered before it runs, and on cleanup it strips the Map out of the scene and object registries. Now that other tests in the shared world collection may start plugins that register things, including possibly a Map of their own, this cleanup can delete entries that existed before the test and break whichever test runs next. The test should leave the item, recipe and prefab registries exactly as it found them. The Lightkeeper keeper-credit test also comes out of this file.

Right now the map item test calls MapItem.Apply on the live ObjectDB, exercises the item, and in its finally block undoes this by removing the generated item from ZNetScene.m_prefabs and ObjectDB.m_items, removing the recipe from m_recipes, and dropping the item name's stable hash from m_namedPrefabs. The comment says it outright: the world goes back to having no Map registered. That only holds if nothing had a Map registered before the test began. These tests share one world, and other tests in the same collection probably start a host that attaches plugin patches and may register their own prefabs, so that assumption is fragile.

The failure is subtle. If a Map prefab was already in m_namedPrefabs, the cleanup removes the hash entry anyway, and any later lookup by name finds nothing. If Apply reused or reordered existing entries, removing by reference may also take out something that belonged to the world before. Either way, test order decides what a later test sees. I could try to reason about what Apply adds and remove just that, but the cleanup would then carry its own copy of Apply's logic. Capturing the state up front is simpler and matches what I want, which is to restore whatever was there.

So before Apply runs I copy m_items, m_recipes and m_prefabs into new lists, and I read the named prefab for MapItem.ItemName's stable hash with TryGetValue. In the finally block I clear each list and refill it from its copy, which also keeps the original order. For the dictionary there are two cases. If a prefab was there, I put that same object back under the hash. If nothing was there, I remove the key, as the old code did. I only restore that one key in m_namedPrefabs rather than the whole dictionary, because the test should only touch that name. Whether Apply also writes other lookup tables, such as an item-by-hash cache in ObjectDB, still needs a look. If it does, those tables would need the same treatment.

The Lightkeeper credit test, which checks fuel credit kept on the keeper's ZDO after a partial take of Blackwood, comes out of this file. It instantiates a FireController and fills its container. Whether it belongs elsewhere or is no longer wanted is a separate question. I won't rework its assertions here.

The check worth keeping in mind is the test's own effect. After the map item test runs, the counts and contents of the three lists and the named-prefab entry for the map name should equal what they were before. That should hold both when a Map was registered beforehand and when none was. Running it before and after the new job tests in the shared collection, without either one breaking the other, would show the isolation actually holds.